Test scripts driving the editor host cannot use the editor's own Edit/Undo and Edit/Redo menu entries. "menu" only reaches menu items defined in the project's code, so there is no way to check from a script that a modelling operation can be undone and redone. I want scripts to be able to run "menu Edit/Undo" and "menu Edit/Redo" the way a user would. Tests should then confirm that undoing a vertex move or a triangle deletion puts the mesh back, and that redo reapplies the change.

EditorHost.Menu resolves a path by reflecting over the static methods of EditorTypes(). It picks the non-validate MenuItem whose StripShortcut(item.menuItem) equals the path. Edit/Undo and Edit/Redo belong to the editor itself, not to any [MenuItem] in the code, so the search can never match them. I'll handle those two paths at the top of Menu by calling Undo.PerformUndo() and Undo.PerformRedo(), then return before the reflection loop, with a short comment saying why. I could add a separate "undo" script command, but keeping the menu path means scripts read like the real user action. Declaring a fake [MenuItem] for these entries would blur the line between editor menus and the code's own menus.

The new test builds the cube and moves a selected vertex with Translate 1,1,-0.5, then dumps, giving bounds up to (1, 1, 0.5). After undo it expects exactly 24 vertices, 12 triangles, one submesh and the original ±0.5 bounds. After redo the moved bounds must come back. Then it deletes a triangle, expects 23/11, and after undo expects 24/12 again. The first undo proves a full restore, not just a partial one. An existing delete test also needs its expectations updated. The dump after index 2 should now read 23/11, and a fifth dump should read 24/12. I should re-check that test's script against what the new menu handling produces before settling those numbers.